The bus and controller type lookup carries leftover noise: a redundant cast before the shift, extra parentheses around an enum value, and a pointless trailing null assignment and return. The behaviour must stay exactly the same, but the code should be easier to read and review.

The method takes the high byte of wBusCtrlType as the bus type. Going through uint before the shift and the byte cast adds nothing. Whether the value is widened to int or uint, bits 8 to 15 end up as the low byte, so bBusType is unchanged. The check on m_BusType wraps VciBusType.Can in needless parentheses. The method also ends by setting rgTypes to null and then calling a bare return. rgTypes is probably a local there, so that store is dead. I still need to confirm it is not a field or an out parameter before I drop it.

The same cleanup runs through other files. There I drop trailing returns in setters and Dispose, redundant casts when converting a data byte to a status enum, and temporaries in the LIN message ToString. Two ToString methods stop calling through the interface casts. I need to check that BusName, VciObjectId, Manufacturer and Description still resolve to the same members. A test should pin down the bus-type result for a code such as 0x0105, plus the exact ToString output.